When the settlement history deletion ("SeisanRirekiNoSakujo") fails because there is no closing to delete, the integrated result does not report Failure and gives no error message. The only place the outcome shows up is the serialized BusinessValue. Callers need the failure status and message directly.

At present the integration layer always serializes the business result into BusinessValue. It then copies the result into the integrated result through FromBusinessResult only when result.Status is Success. On a failed erase, the integrated Status and ErrorMessage therefore keep whatever values they had before. A caller that checks Status never learns the deletion failed, and has to dig through the XML to find out. The fix is to reverse the condition so that FromBusinessResult runs when the status is Failure. The copy should still come after BusinessValue is assigned, because the comment says the serialized result goes back for every status. I also need to look at whether a successful erase still sets the integrated status some other way, since it will probably no longer go through FromBusinessResult.

For the test, I invoke the "Cancel" verb on SeisanRirekiNoSakujo for a payee that has no closing history. The condition uses ShiharaiShimebi 31 and ShiharaisakiCode R01, and the call runs inside InDataArea. The test asserts that Status is IntegratedStatus.Failure and that ErrorMessage is exactly "削除する締切の履歴がありません。".